Object snapping on polyface mesh faces misbehaves for some faces. Faces with hidden (invisible) edges store negative vertex indices, and those faces get dropped or produce garbage snap points. Triangular faces store a zero as their fourth index, and they either get skipped or yield a bogus closing-edge midpoint. Snapping should treat every face by its real vertices, whatever the edge visibility. For triangles it should offer only the three real edges' midpoints and perpendicular projections, so users snap reliably on meshes that contain triangles or hidden edges.

When the snap code walks a polyface mesh it casts each record to OdDbFaceRecord and reads four indices with getVertexAt(0..3). They are 1-based into the vertices collected so far, so lookups use "- 1". Those raw values go straight into the bounds checks and the vertices lookups. A face record encodes edge invisibility as a negative index, so a face with any hidden edge probably fails the range test and is skipped, or would index out of range if it got through. A triangle stores 0 as its fourth index. The existing closing edge, from i4 back to i1, would then read vertices[-1], assuming the bounds test lets it through.

My approach is to take the absolute value of each index right at read time. Everything downstream then sees plain positive indices, and I don't have to touch each use site. I'll flag the face as a triangle when the fourth index is 0 and substitute i1 for i4. That keeps the existing checks and the i3-to-i4 edge valid: that edge becomes i3-to-i1, the triangle's real third side. The original i4-to-i1 closing edge becomes degenerate, with both ends on the same point. I'll wrap that block in a not-triangle condition so it adds neither a duplicate midpoint nor a zero-length perpendicular segment. I could have special-cased the edge loop instead, but substituting keeps the change small.

I'm not sure the existing "> vs >=" comparison on the first index is right. It's left alone, and the comment already says a face whose first index equals the vertex count gets skipped. Math.Abs on a short returns short, so the assignments still compile. Tests should cover a quad with a negative index, which must yield four midpoints. They should cover a triangle with a zero fourth index, which must yield exactly three midpoints and no zero-length edge. And they should check that the perpendicular projection picks the nearest real edge in both cases.